The common file classes keep their file-extension key ("opdbhf", "opdblf", "aemp" and the like) in a member called `Exception`. That reads as if it were an error, and in C# it clashes with `System.Exception`. This misleads anyone reading or calling the code, tests included. The member should be called `Extension` everywhere, and registration behaviour should stay exactly as it is.

In `CommonFileOpdbHf` the constant `Exception = "opdbhf"` is the extension key passed to `ExtensionImport` in `AddLoad` and to `ExtensionExport` in `AddSave`. Both calls insert at index 0, and calling either again inserts a second entry. The same misnomer sits in `CommonFileOpdbLf` as a constant and in the base class as a string property with a protected setter. `CommonFileAemp`, `CommonFileRfstek` and `CommonFileSiAep` assign that property in their constructors. The tests use `CommonFileOpdbLf.Exception` and `CommonFileOpdbHf.Exception` to build temp file paths. The name only shadows the framework type, and it hides that the value is a file extension.

I am doing a straight rename to `Extension` in every class, base property, subclass assignment and test reference together, with no compatibility alias. An obsolete `Exception` forwarder would keep the confusing name alive. Grepping should catch any other caller that still needs a look. The values stay the same. The insert-at-0 order and the duplicate-on-repeat behaviour also stay as they are, including Rfstek's `Add` for export. The existing round-trip tests should still pass once they use the new names, which shows that import and export still share the key.